The About dialog's OK button closes the form in two ways at once: its dialog result and a separate click handler that calls Close. OK, Enter or Escape should close the dialog once, cleanly, with an OK result, wherever About is opened from.

In About, okBtn already has DialogResult set to OK and is both AcceptButton and CancelButton. For a modal form, setting the button's dialog result is enough to end ShowDialog with OK. The extra Click handler then calls Close() as well, so the form goes through two closing paths. That is redundant and could interfere with how the result reaches the caller. How strongly depends on the framework, and under Mono it probably behaves differently than on .NET. I want a single, standard path, so I drop the handler and keep the DialogResult wiring. I don't add an explicit Close instead.

One thing to check is whether any caller shows About modelessly with Show. If one does, a DialogResult alone would not close it, so each opener still needs a look. The tests should open About from frmBrowse's tab, from its mnuAbout item and from frmMain's ABOUT tab. Each time, clicking OK should leave no About in Application.OpenForms, and the labels should read the title and the version.